Every place that builds a service endpoint address relative to the hosting XAP casts Application.Current.Host.Source to Uri, even though it is already a Uri. The cast adds noise and suggests a conversion that never happens. It is repeated across many views and helpers. The construction should read plainly and be consistent everywhere. Resolved addresses and runtime behaviour must not change.

In this file, the upload path and the file-delete path each build a Service1Client with a CustomBinding. The EndpointAddress is made from a Uri resolved against Application.Current.Host.Source with "../Service1.svc". Both wrap Host.Source in an explicit (Uri) cast. Host.Source is probably already typed as Uri, so the cast is an identity conversion. It does nothing at runtime and only implies the value comes from something looser. The same cast shows up in the other views and helpers that call Service1Client, including the Jalrafen.ServiceReference_wcfhs clients. The relative paths there vary: "Service1.svc", "../podeztgl/Service1.svc", "WcfHelp/Service1.svc", a variable like strgyfwdz, and one EndpointAddress that also takes an empty AddressHeader array.

I'll drop the cast at each call site and keep the relative path arguments untouched, so every resolved address stays the same. I'm not adding a shared helper for building endpoints. That would be a larger refactor, and the bindings and names differ per site. The build still needs to compile cleanly after the change, since overload resolution now relies on the declared type of Host.Source. A useful check is that the resolved endpoint URI for "../Service1.svc" is the same before and after for a known XAP source URI.